The view model has two DispatcherTimer fields named just `timer` and `timer1`, with handlers `timer_Tick` and `timer1_Tick`. The names say nothing about what each timer is for, so anyone reading the constructor or the code that enables them has to trace the tick handlers to tell them apart. Please give both timers and their tick handlers names that describe their purpose: one polls device settings every 3 seconds, the other drives a once-a-second flash. This is a readability cleanup only. Intervals, start/stop behaviour and what each tick does must not change.

Today the constructor builds two DispatcherTimers. The field `timer` has a 3000 ms interval and a `timer_Tick` handler. The field `timer1` has a 1000 ms interval and a `timer1_Tick` handler. Each one is started and then immediately has IsEnabled set to false, so both begin stopped. They only tick once other code turns them on. The names hide which timer is which. I'm calling the 3-second one `deviceSettingsTimer` with `DeviceSettingsTimer_Tick`, and the 1-second one `flashTimer` with `FlashTimer_Tick`. These names come from what the handlers are used for. The handler names are PascalCase, which is the usual C# style for methods.

I'm keeping this a pure rename. I'm not rewriting the odd Start-then-disable pattern into plain construction, and I'm not changing `new TimeSpan(0, 0, 0, 0, 3000)` to `FromSeconds`. Either of those would mix a behaviour question into what should be a mechanical change. The constructor comments that mention the handler names need updating so they still match.

The rest of the work is every reference outside the constructor. That includes the places that set IsEnabled or call Start/Stop, and the two handler method definitions. I'll use the IDE's rename refactoring so nothing stale is left behind. I also need to check whether any XAML, reflection or partial class refers to these members by string, because a rename wouldn't catch those. The build is the main check. A quick manual run should confirm that device settings still refresh every 3 seconds and the flash still toggles once a second when each timer is enabled, and that neither fires before it is turned on.